Most of the request helpers in this shared HTTP service read the response body by counting bytes until they reach the Content-Length the server reports. When a server sends no length, as with chunked or compressed responses, the helpers return an empty body. When the reported length is larger than the data actually sent, they can spin forever. The error-response path has the same problem. One helper already reads until the stream ends, but it still keeps a leftover counter. Every helper should return the full body whatever Content-Length says.

Each request method gets the response stream from an HttpWebResponse and copies it through a 1024-byte buffer into a MemoryStream. It then either decodes the bytes as UTF-8 into responseString or, in one method, returns them as responseBytes. In all but one method, the loop condition is `bytesRead < httpWebResponse.ContentLength`. The code calls Read inside the body and adds the result to bytesRead. The WebException handler does the same thing against ex.Response.ContentLength. Only the first method loops on the return value of Read, and its comment says so. Even there, a bytesRead counter is still declared and incremented, and nothing ever reads it.

Tying the loop to ContentLength is the cause. When the server omits the header, ContentLength is -1, so `0 < -1` is false, the loop never runs, and the caller gets an empty string or empty array with no error. That is the usual case for chunked transfer encoding, and often for compressed responses. In the opposite case, ContentLength is larger than what actually arrives. Read then returns 0 at end of stream, bytesRead stops growing, and the loop keeps calling Read, which probably never ends. The header is a hint from the server and should not decide when reading stops.

The fix is the form the first method already uses. I will call Read, keep the count it returns, and stop when it returns 0, writing exactly that many bytes each pass. That ties termination to the stream itself. I thought about replacing each loop with Stream.CopyTo into the MemoryStream, which would be shorter. But the first method already sets the pattern and has the comment explaining it, and keeping every method identical makes it easy to check that they behave alike. Switching to CopyTo would be a separate cleanup. I also considered keeping bytesRead as a safety cap, but nothing uses it, and a ContentLength-based cap would bring back the truncation problem. So I will drop the counter everywhere, including the dead one in the first method.

Edge cases: a body of zero length now ends on the first Read returning 0, giving an empty result just as before. Short reads, where Read returns fewer bytes than the buffer holds before the end, are handled because each pass writes only `read` bytes. The method that returns responseBytes needs the same treatment, since binary payloads are just as likely to come without a length. The WebException branch matters too: error bodies from servers often come chunked, and today their content is probably being lost.

No other code should need to change. The methods keep their signatures and their encoding, and callers get the same kind of value, now complete. Nothing besides these helpers should have depended on ContentLength through them, though it is worth a quick search of how callers treat an empty responseString, because some may have been working around empty bodies.

A test should run each helper against a local endpoint that answers with chunked encoding and no Content-Length, and assert that the full body comes back. It should also cover a normal response with a correct Content-Length, to show nothing regresses, and an error status whose chunked body must reach the exception path intact. A body larger than the 1024-byte buffer will prove that the loop runs more than once and keeps the bytes in order.